The voucher page in the discount admin module carries redundant conversions. One is an explicit Func<Task> wrapper around the Copy button's click lambda. Another is a decimal cast in the revenue-savings calculation. They clutter the code and hide intent. Remove this noise without changing button behaviour or the computed totals shown on the stats cards.

Right now the Copy button builds its callback with EventCallback.Factory.Create<MouseEventArgs>(this, new Func<Task>(() => CopyVoucher(voucher))). The Edit button next to it passes a plain lambda. The explicit delegate wrapper is probably unnecessary, because the compiler should pick the Func<Task> overload from the lambda's return type. I still need to confirm that CopyVoucher returns a Task so overload resolution stays unambiguous. In the stats calculation, the fixed-amount branch casts used to decimal before multiplying by v.SoTienKhuyenMai ?? 0. The percentage branch already yields decimal. I expect used is an int from GetUsedCount and SoTienKhuyenMai is decimal?, so the int converts implicitly and the result is unchanged.

This fits the wider cleanup dropping similar decimal casts on voucher fields in the sales page. A quick check should confirm the Copy button still invokes CopyVoucher for the right row. The savings total should also format identically for vouchers with a null SoTienKhuyenMai and with percentage-based vouchers.